The configuration grid can crash when it decides whether to show the remote temperature sensor offset rows. This happens when a remote temp sensor row exists but its value cell is empty, and it also happens when the sensor row is not in the mapper at all. Before deciding visibility, the code calls ToString on the cell value and throws a NullReferenceException. These cases should simply leave the offset rows hidden or inactive instead of throwing. They cover the generic sensor handling and the dedicated RemoteTempSensor1 and RemoteTempSensor2 paths.

In three places the code looks up a remote temperature sensor row through uiContext.ControlMapper. It then checks whether the value in Cells[3] is "On", "RRAT" or "RSAT", and in the generic loop also the translated "Installed" text. If so, it shows or enables the matching offset row. The conditions are written as `row != null && value == "On" || (value == "RRAT" || ...)`. Because && binds tighter than ||, the null guard only protects the "On" comparison. If the row is null, the first operand is false and evaluation falls through to the right side of the ||, which dereferences row.Cells anyway. Separately, nothing guards Cells[3].Value itself, so an empty cell throws on ToString even when the row exists.

The fix is to guard both the row and the cell value, and to wrap the whole set of string comparisons in parentheses so every comparison sits behind those guards. I prefer this to a single cast with `as string` or to Convert.ToString. It keeps the existing comparison style and leaves the meaning unchanged: a non-null "On"/"RRAT"/"RSAT"/"Installed" value still takes the same branch. A null row or null value now takes the else path, which presumably hides or resets the offset row. That else path still needs a look to confirm it copes with a null RemoteTempSensor or row1. In particular, it should not touch the missing row in the else branch.

The same pattern appears in all three spots: the generic loop using tempSensor/element.Name, the RemoteTempSensor1/RTS1Offset block, and the RemoteTempSensor2/RTS2Offset block. All three need the same treatment so they stay consistent. The translated "Installed" comparison exists only in the generic loop, and I leave it there.

Tests should cover four states for each sensor: the mapper has no entry, the row exists with a null Cells[3].Value, the value is "On"/"RRAT"/"RSAT", and the value is something like "Off". The first two must not throw and must go down the not-enabled branch. The third must still make the offset row visible or enabled. The fourth keeps its current behaviour.